The menu page and the login code carry leftover clutter. There is a redundant using directive for the page's own namespace, and an empty object initializer on the starting Carnet detail page. Elsewhere there are locals that are created and never read. Tidy these up so the code is easier to read, with no change in behaviour.

In the menu page, the file imports ValvaFen.Vistas while it is already declared inside ValvaFen.Vistas, so that using directive does nothing. The starting Detail is built as a NavigationPage around a new Carnet with an empty initializer block, which is just noise. I'll drop the directive and collapse the construction to a plain new Carnet(). Detail still has to be assigned before the menu list is filled, because a MasterDetailPage needs both Master and Detail set before it is shown. That ordering stays as it is.

The same cleanup covers the login code. It builds a NavigationPage x around a MenuPage in each branch and never uses it. It creates a CancellationTokenSource that is never passed to PostAsync, and it converts the status code into an unused datacode. Removing these changes nothing observable. Constructing the unused MenuPage probably has side effects, though, so that still needs a quick check. There is no new behaviour to test. A smoke check that login still opens the credential page and the menu still shows Carnet first is enough.